The input-settings page still imports the Valmezo.ViewModels namespace and calls the debounce prompt through the fully qualified Helpers.Config. The project is moving off that namespace. The page should build and behave as before, with the debounce-time prompt still limited to 0–255 ms.

This page's DebounceTime_Tapped asks for a number through Helpers.Config.PromptForNumericOption. The arguments are the "Button Debounce Time (ms)" title, a 0–255 range, and the current BtnDebounceTimeText as the default. A negative reply is treated as a cancel. The file also imports Valmezo.ViewModels, which it probably no longer needs now that other pages are dropping it. The Helpers. prefix may have been there to avoid ambiguity with something in that namespace, though I have not confirmed that.

I'll remove the ViewModels using and call Config directly, since Valmezo.Helpers is already imported, which matches how the new ViewSettings page calls Config. Before removing the using, I still need to check that nothing else in this file depends on it and that the bare Config resolves to Valmezo.Helpers.Config and not to another type. Behaviour should stay the same. A quick check is that the prompt still opens with the 0–255 range and that a cancel leaves the value unchanged.